In EditGroupsTool, the "Group not found" error messages for the update, add, remove and delete operations are written as interpolated strings, yet none of them interpolates anything. This is misleading and triggers analyzer or style warnings. The messages should be plain string literals with their text left exactly as it is.

Each operation branch in EditGroupsTool calls FindGroup(doc, op.ComponentId). When it returns null, the branch adds an error like "Group not found for 'update'" and continues to the next operation. All four messages carry the $ prefix but contain no braces. The interpolation does nothing, and a reader may think a value such as the component id was meant to be included. I could add op.ComponentId to the text to make the messages more useful. That changes the error output, though, and callers or tests may match on the exact wording, so that belongs in a separate decision. Here I only drop the $ prefix from the four literals, which leaves the text byte-for-byte identical.

Behaviour does not change. The continue still skips the operation, and the comment about no result entry still holds. Nothing else needs to change. A test, if one exists, should confirm that an unknown group still produces exactly "Group not found for '<op>'" for each of the four operations.